The corner drag handles are placed at the window's four corners by code that is written out twice: once in the main form's resize handler and again in a shared helper that other forms use. Each fix has to be made in both places, so the two copies can drift apart. The main form should reuse the shared placement so that every form positions its corners identically.

Right now Form_Resize logs the event, then works out the corner positions itself. It uses a 10-pixel Length and this.Size, puts ctrlCornerLT at the origin, ctrlCornerRT at width minus Length on the top edge, ctrlCornerLB at height minus Length on the left edge, and ctrlCornerRB at both offsets. The static helper placeCornerCtrls already does exactly this arithmetic with the same Length, and its comment says it mirrors Form_Resize. Two copies of the same logic invite divergence. So I'll have the handler call placeCornerCtrls with this.Size and the four controls, and keep the Console.WriteLine.

The parameter order is lt, rt, lb, rb. That is not the order the old body assigned them in, so I have to pass the controls carefully. I'll also update the helper's comment to say it is shared by Form, PopupForm and GoBackForm, and move the position comments into it. A test should resize the form and check that each handle lands at the same coordinates as before.